When a stage's parameters are loaded and an input or output field key has no string value in the data, the key is set to an empty string. Output keys with no explicit value should instead name the variable their field's string display offers by default. Otherwise a stage's outputs (such as a threshold or medal counts) are stored under no name unless the battery author sets one by hand.

The loader in RALNOFEN.Parameters handles properties marked with DisplayInputFieldKeyAttribute or DisplayOutputFieldKeyAttribute in one branch. When data[property.Name] is not a string, that branch sets the property to "". For outputs this is wrong. The output attribute names a field, and that field's display, found through FindDisplay, which also resolves a FieldMirrorDisplay through the group's parents, can be a StringFieldDisplayAttribute. That display's GetDefaultValue is the variable name the output should be stored under. The new stages, such as the contour task that writes a threshold and medal counts, probably rely on this so their outputs land in named variables without configuration.

I'll add a small private helper that the existing branch calls in place of the literal "". It gets the DisplayOutputFieldKeyAttribute and looks up its FieldName's display. If that display is a string display, it returns the default as a string, falling back to "" when the default is null or not a string. Input keys, and output keys whose field has no string display, still get "". An explicit string in the data still wins. Tests should cover an output key with no data and a string display, an output key with no data and no display, and an input key with no data.